The poster list refresh still routes case 0, case 3 and the default through the older online-list fetchers, and the TMDB source ignores the "immediately cache online posters" preference. The run timer's elapsed handler does nothing useful; it only waits. We want refreshes to go through one consistent list-loading path that respects that setting, and the timer to actually trigger the now-playing check.

Right now the refresh switch on Properties.Settings.Default.posterListType calls getOnlinePostersList for case 0 and the default, tempgetOnlinePostersList for case 3, and getNewPostersListFromTMDB with no arguments for case 1. The tempget name makes it look like a leftover experiment. The TMDB path never sees immediatelyCacheOnlinePosters. Meanwhile runTimer_Elapsed just does Task.Delay(100), so the timer fires without effect. The public async void showNowPlaying in this file calls updatePlexToken, cancels the window timer and shows a nowPlayingDisplay. That fire-and-forget shape is awkward to call from a timer.

I'll send cases 0, 3 and the default to getPosterListTask so there is one shared online-list path. Case 1 will pass the caching setting into getNewPostersListFromTMDB. runTimer_Elapsed will call showNowPlayingTask, and the old showNowPlaying goes away. Two things still need a look: that getPosterListTask and showNowPlayingTask exist in the partial class, and that getNewPostersListFromTMDB accepts the bool. I also need to remove any callers of showNowPlaying. The file also needs a using for MediaPlayerInterface. Tests should check that each posterListType value, including out-of-range ones, picks the expected loader, and that a timer tick reaches the now-playing path.